The G3 notification view model no longer fits the current shape of the notification capture model. The capture kind of a notification's capture-image detail item (document or photo) is no longer a type nested inside the detail item class. This view model still refers to the old nested one, and it carries `using` lines it does not need. I want it to compile against the current model and to keep reporting the same capture kind to the backend, "document" or "image", in every response it sends. This is part of a wider cleanup of unused and ambiguous imports across the app.

Today this view model builds the response for a requested capture in three places. One is the early cancel, one is the finished upload with a file name, and one is the cancel that follows it. Each sets `Capture` by comparing `DetailItemCaptureImage.Capture` against `NotificationDetailItemCaptureImage.CaptureTypeEnum.DOCUMENT`. A match maps to `TYPE_DOCUMENT`; anything else maps to `TYPE_IMAGE`. The early cancel also returns an empty string when `DetailItemCaptureImage` is null. The nested enum is what breaks now. The capture kind has become a standalone `NotificationCaptureImageTypeEnum` with a `Document` member, so all three comparisons have to point at it.

I could keep a nested alias on the detail item class so callers don't change. That would leave two names for one concept, which is the opposite of what the wider cleanup aims for. So I'm switching the comparisons directly to `NotificationCaptureImageTypeEnum.Document`. I'm leaving the ternaries and their null handling exactly as they are. The early cancel still guards against a null detail item. The two later responses still dereference it without a guard, as they do now; that is not this task.

For the imports, `Helpers.Notifications` and `Models.ViewModelParameters.PanelBase` look unused in this file, so I'll drop them. I still need to check two things. First, that nothing else in the file relied on a type from those namespaces. Second, that the new enum resolves through one of the namespaces that stays imported, probably `Services.NotificationDetailItems` or `Services.Notifications`. Other files in the same sweep add aliases where a name became ambiguous after imports changed. If `NotificationCaptureImageTypeEnum` collides with something here, I'll alias it the same way rather than re-adding a broad `using`.

A test should pin down the mapping on each path. A document capture must yield `TYPE_DOCUMENT` on both the "finished" and "cancel" responses. A photo capture must yield `TYPE_IMAGE`. The early cancel with no capture-image detail item must still send an empty `Capture` alongside status "cancel". Those are the values the backend sees, so they must not shift because of the rename.